The bag editor's 修改 button does not work. The rebuild step relies on the tag headers it writes before each item value, on the list of item IDs that get a random count, and on the save's 51-byte block before the sacred_ name, and none of these is available to it. Clicking 修改 should write one item per non-empty slot and keep the rest of the save intact. Where the save holds the mite block, that block must come back unchanged. With 数量随机 ticked, the listed IDs should get counts from 1 to 64.

The routine reads the save into M and finds StartTime4, StartTime and KeyLength. It copies the key bytes into b, cuts M back to StartTime4 and loops over the slots to write each record. Each record is a tag header followed by a value. The header is the low byte of the name's length and then the name, for Damage, subtype, Slot, id and Count. The loop needs those header tables, and the random-count path needs the ID list, but this class does not declare any of them yet. I'll add them as public fields on the class. I'm also dropping the local HEX string. VB ignores case, so that local probably shadows the Hex function the routine uses to pad bytes into two-character text.

The output's optional 51-byte block has to be the save's own bytes. I'll copy the 51 bytes ending just before StartTime into MagicMod. The copy must happen before ReDim Preserve truncates M, because those bytes sit past StartTime4. Whether the block is written back should still depend on the save actually holding it, and I need to check how the later code decides that. The copy assumes StartTime is at least 51. Tests should cover both kinds of save: one item per non-empty slot, and the tail unchanged. Slots 64 to 67 should keep a count of 1 under random counts. An empty bag should stop with a message and leave the file as it was.